The common module still lives under the old Pridenia.VELVATIX namespaces. It also pulls in stray roots such as Infrastructure.Interface and Commonmodule.Properties. The rest of the solution is moving to Pridenia.PBS, so these presenters and views need to come along. That includes the server date/time editor, EditDateTimeViewPresenter. When they are done, every using and namespace in the module should resolve against the PBS assemblies, and no reference to the old product name or leftover roots should remain. This lets the module build and load consistently with the renamed infrastructure and core libraries.

EditDateTimeViewPresenter sits in namespace Pridenia.VELVATIX.CommonModule. It imports VELVATIX infrastructure, core business objects, contracts and properties, and it builds its _timeOfDay field through a fully qualified Pridenia.VELVATIX.Core.BusinessObjects.TimeOfDay.Get(). The namespace of every one of those dependencies is being renamed to Pridenia.PBS, so each VELVATIX reference here will stop resolving. That includes the hard-coded qualified name on the field, which a using swap alone would not fix.

I'm renaming every Pridenia.VELVATIX import I keep to its Pridenia.PBS counterpart and moving the class into Pridenia.PBS.CommonModule. I'm also rewriting the TimeOfDay qualification. While I'm in here I'm dropping imports that don't fit the new layout: the bare Infrastructure.Interface, Core.Contract.Server and Infrastructure.Interface.Attributes. The resources import becomes Pridenia.PBS.CommonModule.Properties instead of the oddly cased Commonmodule.Properties. I could keep a namespace alias or type forwarding to limit churn, but a clean rename is simpler and matches what the sibling presenters and views in this module get. Dropped imports are a risk if something in the file still uses a type from them, for example an attribute or a server contract type. I'll check that the body needs none of them, probably by compiling.

This has to happen module-wide in one go. The views, the interfaces such as IEditDateTimeView, and the resource class must all share the new namespace, or the presenter and view won't bind. Designer files and any string-based type references in module configuration probably also need a look. There is no behaviour to test. The check is that the solution builds and the date/time view still loads and fetches TimeOfDay.